Three loops in the UnderWater component walk the propRends collection. Each one copies the element into a throwaway object variable and then casts that to Renderer. The extra step is noise. The loops should be tidied so they read directly, with no change in how props are shown, hidden or recoloured.

Three loops iterate propRends by index, using propRends.length. One turns each renderer's gameObject off, one turns it back on, and one sets ren.material.color to col after a null check. Each loop first stores propRends[i] in a local named obj of type object and only then casts obj to Renderer. That local is not used anywhere else. It adds a line and a name without doing anything, so I will cast the indexed element straight to Renderer in all three places.

The cast to Renderer stays explicit because propRends is probably an untyped collection. Swapping it for a typed array or list would touch where propRends is declared and filled, which is a larger change than this tidy-up needs. The null check in the colour loop stays as it is, and so does the loop bound. Behaviour should not change at all. A quick check is to go underwater and come back up and confirm the props hide and show as before. Props should also still tint to the chosen colour.